The settings round-trip test only checks that the window position survives a restart. It never covers whether the player reopens in compact or full mode with the folder pane open or closed, so a regression there would go unnoticed. It also never checks that a mode change made during the session is what gets saved on exit. The music-list test likewise never covers the button that shows or hides the list's control strip. The tests should pin down all three: the restored window geometry, the saved mode after toggling, and the control strip's size after its button is clicked.

The round-trip test writes a full set of values through the writer, builds a new `main`, and checks that each one is restored. For the window it sets only `form_left` and `form_top` and compares `m.Location` against (40, 50). The settings writer already exposes `form_mm`, with the values `main.form_min` and `main.form_max`, and `form_fdr`, with `main.form_fdr_close`. Neither is written, restored or read back after a session, so this test never exercises the window-mode part of the settings.

I'll write `form_mm = main.form_min` and `form_fdr = main.form_fdr_close` alongside the position. Then I'll compare `m.Bounds` with a rectangle at (40, 50) sized 338×129, instead of comparing `Location` alone. Checking the size is what proves both values were applied on load, because position alone would pass even if the mode were ignored. 338×129 is probably the compact size with the folder pane closed, so I'll check that against the layout code. Next, after the existing `do_ptn_MouseClick`, I'll call `form_mm_button_MouseClick` with a left click before disposing. The `DatReader` should then report `form_mm` as `main.form_max`. That shows a toggle made during the session is what gets saved on dispose, not the value loaded at startup. I'll append it to the existing object-array assertion rather than add a separate one.

In the music-list test, before the up/down reordering, I'll click `music_list_control_MouseClick` and assert that `music_list_control_panel` has size 24×124. It is probably the collapsed or expanded state of the control strip, and I should confirm which one it is meant to be. It runs before the reordering so that a resized panel doesn't change how the list buttons behave afterwards. No production code needs to change; these are test-only additions against members that already exist.